When a location is imported through the search dialog in the location editor, the state and postal code lists stay empty on Mono. This happens because Mono disables the whole form while the search is open. Users, and the shared test, must then pick the country, state and postal code again by hand. The imported address should fill its lists on its own on every platform.

Today ObtenValorCombobox returns "-01" unless the combo is bound, has items and is Enabled. On Mono the form under an open search dialog is disabled, so cb.Enabled reads false during the import. The country value comes back as "-01", and the dependent state and postal code combos probably never load. The shared test works around this. It resets cbPais to index 0 and then sets "MEX" right after clicking btnBuscarUbicacion. It also sets cbEstado/cbCodigoPostal to "NLE"/"64000" and, for the destination, "COA"/"25000" by hand. I want to fix the cause in ObtenValorCombobox. A disabled combo still counts as a real "no value" only when the combo itself is disabled, not when its form is. So the condition accepts cb.Enabled, or else a form that is not Enabled. This keeps an intentionally disabled combo on an enabled form at "-01". I also need to check that FindForm() cannot return Nothing at the call sites.

The test then drops the workarounds. It asserts that after Busca(u, "MATRIZ") cbEstado holds "NLE" and cbCodigoPostal holds "64000", with the comment explaining why. For the destination it drops the manual "COA"/"25000" assignments, so saving has to succeed with what the import loaded. That pins down that the lists fill themselves even while Mono has the editor disabled.